When a friend sends a file, the main window looks up the chat through the file assistant box, not through the chat form registry. So an open chat with that friend may not be found, and the request never reaches it. The chat is told about the file only through a generic unread-count bump and a download call that gets no project or offline flag. A rejection from the peer gives the chat no file name and no accept/reject result. The chat should get the actual project and whether it was accepted.

Right now, on an incoming file request, the main window asks the file assistant box for a record through `_box.GetChatRecord(finalkey)` on the dispatcher and casts the result to `FriendChatBox`. Only if that returns something does it build a `MsgExtItem` for FRIEND_CHAT, and later it calls `IncomeNewMsgCount(null)` and `BeginDownLoadOfflineFile(msgex)`. The existing comment admits the other paths pass null. The file-response handler just calls `SendRjcetFileFeedback()` and throws away which project was answered and whether the peer agreed.

The lookup belongs with `ChatFormController`. I'll use `GetExistedForm(finalkey)` so an already-open chat is found without creating one. The new-message notice goes through `ChatFormController.OnNewMessage(_this.ChatFormId())`, so counting stays in one place. Then I hand the chat `FileRequestReceived(projectID, isOfflineFile)` so it knows which transfer this is. With that, the websocket `MsgExtItem` is no longer needed here. For the response, I pass `project.ProjectName` and `agreeReceive` to `HandleOfflineFileResultReceived`, so the chat can show a real result rather than always a rejection.

The null check on `_this` still guards the tray flash, and it stays behind `isFirstLogin2Register`. `_box` still gates the whole lookup. `GetForm(..., true)` in the response handler still force-creates the form, so that cast is unchanged. `FriendChatBox` needs the new members, and the shutdown path elsewhere moves from `Release` to `BeforeDispose`. A test should pin two things: an open friend chat receives `FileRequestReceived` with the right project ID and offline flag, and a peer response passes the project name and the agree flag to the chat.